The Excel functions write the error texts they show in cells ("#N/A Update required", "#N/A Log in required", "#N/A N/A") out by hand, and each function repeats them. The same error should read the same in every function, and changing that text should take one edit instead of a hunt across files.

In this function's validation step, a deprecated add-in version sets errorMessage to "#N/A Update required". A missing login sets "#N/A Log in required". Both return false. The catch block logs the exception and passes a default-data result carrying "#N/A N/A" to ProcessResultTask, so the cell shows text instead of an exception. Sibling functions carry the same literals, so any wording change has to be made everywhere and can drift. CommonValues.Messages.Errors already holds ServerError, so DeprecatedVersion, Unauthorized and Unknown belong there too, and TimeOut for the exchange-average timeout path.

I keep the control flow as it is: the deprecation check still comes before the authentication check, and the catch still goes through ProcessResultTask. The new constants have to keep the exact current strings. Users or sheets probably match on these texts, so a test should pin each constant to its present value. While I'm in the sibling files, route names and query parameter names can move into CommonValues.Rest in the same pass.